The quick-customer screen opened with F7 from the order screen records a new customer's types from whichever rows in the type list happen to be highlighted, not from the ones the user ticked. A user who ticks Cliente and Fornecedor but leaves the cursor on Despesa gets the wrong types saved. The saved types should be exactly the ticked ones. The UI test for this flow currently only highlights the first row and checks a single type. It should prove that ticked rows are saved and a merely highlighted row is not.

On the quick-customer form, the type list is a CheckedListBox called listTipo. Two loops in that form walk listTipo's items and ask GetSelected(i). One counts the chosen types and parses their codes. The other writes one ForcliTipo row per type. On a CheckedListBox, selection is only the highlight and the check mark is separate, so a row counts when it is highlighted, not when it is ticked. The existing test hides this. It calls SetSelected(0, true), reads one TipoForcli into an int and expects 1. That test passes against the highlight-based behaviour, which is the bug.

The fix in the form is to ask GetItemChecked(i) in both loops, so that counting and saving agree on the ticked items. I'm not going to treat "checked or selected" as a type. Doing so would keep the surprise of a highlighted row slipping in. The check mark is what the user sees as their choice.

The test needs to tell the two states apart, so it ticks rows 0 and 1 and only highlights row 2. Cliente and Fornecedor are checked and Despesa is just the current row. After the F7 flow saves the customer, I query ForcliTipo for the active Forcli with that name. Several rows come back now, so the query needs ORDER BY TipoForcli to keep the result stable. I loop with MoveNext and build a ";"-joined string instead of holding one int. Reading the column as a string and comparing against "1;2;" keeps the assertion simple. It also fails loudly if Despesa's code slips in or either ticked type is missing. The rename from vTipo to vTipos frees the name vTipo for the local CheckedListBox inside the response lambda.

The rest of the test stays as it is. It still focuses cmdSalvar, calls CmdSalvar_Click and closes the form. It still expects the contacts screen to open, one contact to be saved, and the phone "99998888". The Inativo = 0 filter still checks that the customer is active. One edge case is the validation that counts chosen types. With highlight-based counting, a user who ticks items but moves the highlight might pass or fail the check wrongly. With the same source in both loops, that check matches what gets saved.